The comic reader test only checks that the web view opens at the right address and is visible, and then destroys the web view by hand. It never checks that pressing Back closes the reader and takes its web view with it. A news item with no link text is also never tested to show its title and body as given. Both paths need coverage.

Right now the comic reader test finds the WebViewObject and asserts its Url and Visible. Then it calls Object.Destroy on the web view's gameObject itself. That manual cleanup hides the thing I care about: whether closing the reader tears down its own web view. If it didn't, a leftover view would stay over later screens. So in place of the manual destroy, I'll press Escape, use game.FramesUntil to wait until UIManager.GetInstance<ComicReader>() returns null, and then assert that the web reference compares equal to null. That comparison relies on Unity's destroyed-object equality, so it fails with a clear message if the view outlives the reader.

I'll also add a separate test for NewsDetailScreen. It shows the screen on ViewLayers.Prompt with a NewsItemData that has only a title and a body, and no link text. The test asserts that DetailTitle and DetailBody show those strings unchanged. That case is easy to overlook if the detail screen assumes a link is always present.